The drawing routines in this view leak GDI resources. Every repaint creates a Graphics object, and often a semi-transparent brush, and none of them are ever released. When the user resizes, hovers or redraws the contour and field graphics over a long session, GDI handles pile up until the finalizer catches up or the process hits its handle limit. Each paint should release what it creates.

Each of the three graph-drawing methods gets a Graphics, draws the axis lines, and returns early when pts is null. Otherwise it builds a polygon and fills it with alpBrush. Neither the Graphics nor the brush is disposed on any path. The rectangle-filling routine further down is the same: it creates a Graphics g and a SolidBrush b (white in one branch), fills, and drops both. GDI objects hold native handles, so relying on finalization means handles accumulate with every repaint. Sibling controls are getting the same treatment for fonts and tooltips.

I'll dispose the Graphics before the early return on the null-pts path. On the normal path I'll dispose the brush and then the Graphics after the last fill. A using block or try/finally would be more robust. These methods already sit inside try/catch blocks that swallow or report exceptions, though, so explicit Dispose calls at the exits are the smallest change that matches the surrounding style. One gap remains: if drawing throws midway, the objects still leak until finalized. I'm accepting that here rather than restructuring. I should check that alpBrush exists before the early return and is created on every path that reaches the dispose. The third method disposes after nested loops, so I need to confirm no path skips it. A test could repeatedly invalidate the control and assert that the GDI handle count stays flat.